Some local variables in this host class have names that are misleading or leftover sample-code placeholders. One is `myDateTime`, which is the fixed reference date used when building the authorization number. Another is `myCommand`, which actually holds a data adapter, not a command. They make the code harder to read and review. I'd like these locals renamed so each name says what the variable holds, with no change in behaviour.

Where the authorization number is built, the code takes `DateTime.Now` and subtracts a fixed moment, 20 June 1976 16:18. From the resulting TimeSpan it computes a seconds count, left-pads it with zeros and keeps the last 10 digits. That fixed moment sits in a local called `myDateTime`, which says nothing about its role. Since the method already uses an `l` prefix for its locals (`lDateTime`, `lAuthN`, `lTime`), I'll rename it `lBaseDateTime`. That keeps the local convention and marks it as the base the elapsed time is measured from. Its one use is the `Subtract` call, so that's the only reference to update.

In the table-filling path, both the ODBC branch and the SQL Server branch declare `myCommand`. In fact it is an `OdbcDataAdapter` or `SqlDataAdapter`, and the code reaches the real command through `myCommand.SelectCommand`, which reads oddly. I'll call it `adapter` in both branches. Each is scoped to its own `using` block, so reusing one name can't clash. I could have split it into `odbcAdapter` and `sqlAdapter`, but the branch already makes the type obvious.

This is purely a rename. The query, connection strings, `AddParameters`, `ToNamedParameters`, `Fill` and the log call all stay as they are. I don't expect any change in behaviour, and the risk is just a missed reference, which the compiler would catch. A test, if any, should check that the authorization digits still come out 10 characters long from the same base date, and that both fill branches still populate the named table.